RpmBarModule hard-codes the main frame as 480x272 instead of reading Form1's frame size. If the form's frame dimensions ever change, the RPM bar module's notion of the screen falls out of sync. It should follow Form1's frame size so the two stay consistent.

Right now RpmBarModule initializes mainFrameLarghezza and mainFrameAltezza with the literals 480 and 272. The doc comment even admits these are meant to be Form1's frame size and the LCD resolution, so the module holds a second copy of a value that belongs to the form. That duplication means any change to the frame dimensions has to be repeated here by hand, or the module's layout math against the main frame goes wrong.

I'd rather point the fields straight at Form1.larghezzaFrame and Form1.altezzaFrame than add another constant inside this class, because the form is the owner of that size. Since these are field initializers, those members probably need to be static (or const) and accessible from this class; I still need to check how they are declared in Form1. I'll also rewrite the summary so it no longer calls the size hard-coded. A reasonable check is that a fresh RpmBarModule reports the same width and height as Form1's frame fields.